The helpers service exposes e-mail list and settings calls next to the WhatsApp ones. Today the local helper only answers the WhatsApp versions. Clients need to list the project's configured e-mail aliases and read one alias's settings, the same way they already can for WhatsApp.

The local helper in ZentaDex.Libs already has GetWhatsAppList, which projects ProjectSettingsHandler.WhatsApps onto their Alias values. It also has GetWhatsAppSettings for WhatsApp. The gRPC service now has GetEmailList and GetEmailSettings overrides that call LocalHelper.GetEmailList and LocalHelper.GetEmailSettings(alias), and the helper needs to provide both. The cleanest approach is to mirror the WhatsApp pair over ProjectSettingsHandler.Emails, so the e-mail and WhatsApp paths behave the same. I don't want a separate lookup mechanism for e-mail.

For the settings lookup I use FirstOrDefault with a case-insensitive alias comparison. That returns null for an unknown alias, and the service already turns null into an empty EmailSettingProto instead of an error. I should check that this matches how GetWhatsAppSettings compares aliases. If two aliases differ only by case, the first one wins.

Tests should cover three things: the list returns every configured alias in order, a mixed-case lookup finds the setting, and an unknown alias returns null.